When the time manager flags abnormal game speed, it reports generic error-state numbers to both its listeners and the server. These codes do not say whether the game ran faster or slower than expected. Each report should carry a clear reason that states which case happened.

Right now, both detection branches in TimeManager reuse values from DetectErrorState. One reports ERR_STATE_2 and the other ERR_STATE_3, and each value goes to the OnTimeErrorFind event as an int and to CS_DETECT_GEARBOX as a byte. These names carry no meaning, and whoever reads the code on the receiving end has to know which state number means which condition. I want a dedicated GEARBOX_REASON enum with REASON_SPEED_UP and REASON_SPEED_DOWN, so each branch names its own case. I am not adding more members to DetectErrorState, because that enum probably covers other detection states too. Keeping gearbox reasons apart keeps the two sets of codes independent.

The numbers matter. The new members may not share values with ERR_STATE_2 and ERR_STATE_3, so the server handler for CS_DETECT_GEARBOX and every OnTimeErrorFind subscriber need checking. They have to use the new enum, or at least agree with it. The values must also fit in a byte. A test should confirm that each branch sends the same matching reason to both the event and the server call.